When an image is rendered into an extent, the export renderer computes its own fit-to-rectangle scaling inline. The same aspect-preserving fit probably lives elsewhere in the code base. The renderer should use the shared fit logic so that exported images size consistently with the rest of the application.

Today RenderImage picks a shape, which is the aspect when both of its dimensions are positive and the image's own size otherwise. It then takes the smaller of the width ratio and the height ratio against the extent, and multiplies the shape by that scale. That is a plain aspect-preserving fit. Welteria.LandaTor.Export probably already offers AspectRatio.ResizeToFitRectangle for the same job. I would rather call that one helper than keep a second copy that can drift, for example in how it handles rounding or degenerate sizes. The call takes the shape and the extent and returns the size. The x/y placement code and the centering logic after it stay as they are.

I still need to check that the helper returns a SizeF with the same min-ratio semantics. I also need to see what it does with a zero-width or zero-height shape, since the inline code would divide by zero there. The file needs a using for that namespace. A test should pin down that landscape and portrait images in a square extent keep their aspect ratio and touch the limiting edge, and that a given aspect overrides the image size.